The search page wrapper currently exists as two separate types. The copy in the ZalmeRix.UI namespace tries to bind its native class under the "ZalmeRix.UI" namespace, although the game class probably lives in the global namespace, so its method bindings likely never resolve. The global VRCSearchableUiPage binds the native class but none of its methods, so calls through it have nothing to invoke. There should be one VRCSearchableUiPage type that binds to the real game class and resolves all of its wrapped methods, so the search page features work.

Right now this file's static constructor for VRCSearchableUiPage does only two things. It looks up the native class in "Assembly-CSharp.dll" with an empty namespace and runs il2cpp_runtime_class_init on it. It never resolves a single method pointer. The NativeMethodInfoPtr fields and the static constructor that fills them live in the other partial file, but that file wraps its class in a ZalmeRix.UI namespace. That makes it a different type that only shares the name. Its static constructor asks for the class under "ZalmeRix.UI", which is probably not where the game defines it. The other file also pulls the global type in with a using static directive, which shows the two have become tangled.

So the cause is a namespace split. The half with the correct class lookup has no method bindings. The half with the method bindings points at the wrong class. Whatever calls the wrapped methods through either type probably gets a null method pointer or a failed lookup. The List`1[VRCSearchableUiPage+SavedSearch] signature strings also name the type without a namespace, which fits the global placement and not ZalmeRix.UI.

I see two ways to fix it. One is to keep the ZalmeRix.UI type and correct its namespace string. That would leave a managed namespace that does not match the native one, and the global type would still be an empty twin. The other is to drop the namespace wrapper so both files declare the same partial class. I am taking the second. C# allows only one static constructor per type, so once the halves merge, one of the two has to go. I am keeping this file's constructor, with its "" namespace lookup, and moving every GetIl2CppMethod call into it after the class init. The readonly pointer fields stay declared in the other file. That still works because static readonly fields can be assigned in any part's static constructor. The using static directive also goes, since it would now refer to the class itself.

I am keeping each lookup exactly as it was: same method name, return type string and parameter type strings. That covers the String[] parameter of Method_Public_Void_String_ArrayOf_PDM_2 and the generic List return types. One entry needs care: the field NativeMethodInfoPtr_SelectSearchOptions_Public_Void_4 is resolved by the plain native name "SelectSearchOptions", not by the field's suffixed name. That has to stay as it is, or the lookup misses. The lookups must also run after il2cpp_runtime_class_init, so the class pointer is valid when they are used.

Other places probably need the same treatment. VRCUiPageAvatarPicker is being pulled out of a VRC.Core namespace wrapper in the same way, and a nested type's static constructor is also being dropped from its file. Those constructors presumably have to land in whichever part of each class remains, and that still needs checking. Any code that refers to ZalmeRix.UI.VRCSearchableUiPage, or that uses the ZalmeRix.UI namespace only for this type, will need its references or using directives updated. I also need to confirm that no other partial part of VRCSearchableUiPage defines a static constructor, or the build fails.

A test should check three things once the type's static constructor has run. First, Il2CppClassPointerStore<VRCSearchableUiPage>.NativeClassPtr is non-zero. Second, every NativeMethodInfoPtr field on it, all thirteen, is non-zero, with SelectSearchOptions checked by name. Third, only one VRCSearchableUiPage type exists in the assembly, in the global namespace. Calling one parameterless method such as Method_Public_Void_2 on a live page instance would show end to end that the bindings are usable.